When a query's column name comes from a caller parameter (for example "$column"), the value is pasted into the SQL text as is, so a name like Key, a reserved word, breaks the query. Parameter-supplied names should always be emitted as quoted identifiers.

Today `ToValue` resolves a `$name` against the caller's `InParameters` and returns the raw string. Selected column names, filter columns and join ON parts all take that string and append it straight into the SQL. A bare Key fails because it is a reserved word, and a value that contains a bracket changes the text. I want a sibling to `ToValue`, named `ToName`. It applies only when `IsParmetric` says the value came from the caller, and then it brackets each dot-separated part. Literal names from the JSON keep their current form, since authors already write `[Key]` or `Table.Column` there.

When I quote, I trim any brackets and spaces already there, then double a closing bracket. That way a `[Key]` the caller already bracketed is not wrapped twice.

The update `SET` path already wraps the name in brackets, so there I only double `]`. The join path splits on `=` and quotes each side when `IsParmetric` says the ON text came from the caller. In the same area, `<> NULL` is never true and should become `IS NOT NULL`. Tests should pin `$column`=Key down to `[Key] AS [Key]` and `WHERE [Key] =`. They should also check that a `<>` filter with a missing value returns rows.